Three methods on the course info web API service, ModifyCourseSyllabus, ModifyCourseCalendar and ModifyCourseTeamInfo, take parameters named arg1 and arg2. Their names say nothing, and the interface doc even warns callers that they must already know the order. The sibling methods in the same class already use descriptive names. I want these three to name their parameters after what they carry, the course id and the attachment file id, in both the interface and the implementation. Callers should be able to tell from the signature alone what to pass. Behaviour must stay exactly the same.

Today each of these three methods builds a list holding one key/value pair. The key is "courseid" and the value is arg1. The method form-encodes that list with FormUrlEncodedContent to get a query string and formats it into "MOOC/CourseCenter/MotifyCourseInfo/?{0}". It then sets one property on a JsonCourseInfoModificationModel to arg2: SyllabusFileId, CalendarFileId or TeacherIntroFileId. Last, it PUTs the serialized JSON against the configured MoocWebApiBase. So arg1 is always the course id and arg2 is always an attachment/file id. The code already says so through the query key and the model properties. Only the parameter names hide it.

The later methods in the same class already take a parameter called courseid. I'll rename arg1 to courseid and arg2 to attachid so the three match that convention. The interface ICourseInfoWebApiService has to change in step, and its summary sentence about arg1/arg2 meaning nothing should go, because it stops being true. Parameter names are part of the surface for any caller that uses named arguments. Callers probably pass these positionally, but a search for "arg1:" or "arg2:" is still needed, since a named-argument call would break.

While I'm in every one of these methods, I'll also drop the pointless paramBody local. It is just an alias for dictionary and gets passed straight to FormUrlEncodedContent. I'll pass dictionary directly in all six methods that have the alias, including the three that already use courseid. I considered going further and folding the repeated URL-building block into a shared helper. That would change more than this task asks for and mixes a refactor into a rename, so I'll leave the duplication for now. I'm also not touching the "MotifyCourseInfo" spelling, because the comment says that segment is sent to the server exactly as written, and renaming it would change the request.

The edge cases stay as they are. FormUrlEncodedContent still percent-encodes the id, so "a b&c" still becomes "courseid=a+b%26c". A null id still produces "courseid=". A null attachid still serializes as JSON null unless the model's settings omit it. The relative path still resolves against the base exactly as before. That includes the case where the base has no trailing slash and its last segment gets replaced. The PutAsync result is still discarded, so an error status still doesn't fault the task. None of that is mine to change here. The comments in ModifyCourseSyllabus describe it, and they stay accurate after the rename.

I also have to keep the mapping straight. ModifyCourseSyllabus must still write SyllabusFileId, Calendar must still write CalendarFileId, and TeamInfo must still write TeacherIntroFileId, each from the second parameter. A rename slip that crossed two of these would compile cleanly and silently send the wrong field.

For tests, a fake handler behind GetHttpClient should capture each PUT for each of the three methods. The test should check that the request URI carries courseid=<first argument>, percent-encoded, and that the body's JSON holds the second argument only in the expected property. A case with a reserved character like "&" in the course id pins the encoding. If some test or caller uses named arguments, it should compile against courseid/attachid, which confirms the interface and implementation agree.